ShortDateTimeToPlainTextConverter duplicates nearly all of DateTimeToPlainTextConverter. Both turn a DateTime into text using the binding's culture, or the current one, and pass any other value through unchanged. Both are one-way only. The only difference is the format: short date ("d") versus general ("G"). The duplication should go, so that a fix to the conversion logic applies to both and they cannot drift apart.

Today ShortDateTimeToPlainTextConverter has its own IValueConverter implementation. Convert formats a DateTime with "d" and `culture ?? CultureInfo.CurrentCulture`, and returns any other value as is. ConvertBack returns Binding.DoNothing. DateTimeToPlainTextConverter has the same Convert, hard-coded to "G". Rather than pull out a new abstract base, I'll let the general converter expose its format string as a protected virtual property, defaulting to "G", and use it in Convert. The short-date converter then derives from it and only overrides the format with "d". Its Convert and ConvertBack bodies and the System, Globalization and Data usings become unnecessary.

Both classes have a static Instance field from Singleton<T>.Instance. The derived one now hides the base field, so it needs `new`. That way XAML references to ShortDateTimeToPlainTextConverter.Instance still get the derived type. The base ConvertBack probably still returns Binding.DoNothing, but I should confirm that. A test should check that each Instance formats the same DateTime with its own pattern under a fixed culture, and that a non-DateTime value passes through unchanged.